The formula parser's internals are being cleaned up: helper names are unclear, and the comparison-operator subtypes are being reshaped. Code that relies on those names and on their order must be brought in line so that parsing behaves exactly as before. Operator precedence around comparisons and LET/LAMBDA name binding during import must not change.

Right now, when the parser reaches the stop-pending-operators step, it sets `formulaScope.StopPendingOperators` by checking whether `currentToken.SubType` falls outside the range from `TokenSubType.Equal` to `TokenSubType.GreaterThanOrEqual`. That only works if the comparison subtypes sit next to each other in the enum in that order. With the comparison subtypes now running from `LessThan` through `Equals`, the old bounds would leave some comparison operators outside the range. Those operators would then flush pending operators and parse with the wrong precedence. So the bounds have to move to `LessThan` and `Equals`. I keep the two-comparison range test rather than listing each subtype, because this is a hot path. I still need to confirm that every comparison subtype, and nothing else, lies between those two members.

`IsInputName` now takes a second argument. At this import point the full argument count is probably not known yet, so I pass `int.MaxValue`, presumably meaning no upper limit. That keeps today's behaviour, where a known let name at an input-name position followed by an argument separator becomes a new binding. Tests should parse mixed comparisons such as `=1+2<3*4` and `=A1<>B1&"x"`. They should also import LET and LAMBDA formulas where a name is rebound or reused.